The sleep-report diagram loader starts its day loop at the selected date instead of the report's start date. Days between StartDate and a later selected date go missing, and if the selected date is the day before StartDate, loading crashes on a duplicate key. The report should always cover StartDate through EndDate.

Right now the method copies selectedDate into a local date and loops while date is at most EndDate, calling LoadFromDb for each day. Before that loop it already loads StartDate.AddDays(-1) into the same dictionary. The existing comment admits the problem. If selectedDate equals StartDate minus one day, that day is loaded twice and the dictionary Add throws. If selectedDate is later than StartDate, the days in between never load, so the diagram has gaps. The range the report shows is StartDate to EndDate, and the loop should follow that range, not whichever day the user picked.

The fix is to seed the local from StartDate. The local copy stays, because the loop inside Task.Run advances it and StartDate must not move. Both comments need rewording to match. The selectedDate parameter is probably still used elsewhere, so I'll check before touching it. A test should load with selectedDate set to the day before StartDate and expect no exception. It should also confirm the dictionary has keys for StartDate minus one through EndDate, each appearing exactly once.